The logging utility has local variables with names that are unclear or unprofessional. One holds a dequeued log entry and its name is misspelled. One is a list of old log files with a jokey, dated name. One is a flag that says whether archiving is needed, and its name means nothing. These names make the file harder to read and review, and they look bad in shared code. They should be given clear, descriptive names. Behaviour must stay exactly the same.

The logging class has three local variables whose names hide what they hold. In the write loop, `dqesult` takes each string dequeued from `_queueLog`, and the loop appends it to `_textToWrite` while the queue is non-empty and the buffer is under 2097152 characters. In the cleanup path, a long list name with a date suffix collects the entries of `_logFiles`. That list is then sorted newest-first by `CreationTime`, and every file from index 31 onward is deleted. In `ArchiveIsNeeded`, `SoyKernCrow` starts as false, becomes true when `_logCount > 31`, and is returned. None of these names tells a reader anything, so I'll rename them to `dequeued`, `oldLogFiles` and `archiveNeeded`.

This is a pure rename, and the work is local. Each name is scoped to one method, so I only need to update the declaration and each of its uses within that method. No public member, signature or log message changes. The comments about keeping the 31 newest files and the "more than 31" trigger stay accurate as written. I am not going to restructure anything else here. The copy loop into the list could be replaced with `ToList()`, but that goes beyond renaming and adds risk to a cleanup pass. The same kind of tidy-up is also happening in other files, for example rectangle and list variables in the model code, so I'll keep each rename mechanical and consistent.

The risk is a missed occurrence, and the compiler would catch that because the old identifiers would no longer exist. No new test is needed. The existing behaviour worth pinning, if it isn't covered already, is that `ArchiveIsNeeded` returns true only above 31 files and that cleanup keeps the 31 newest. Those results should be identical before and after the rename.